Two handlers on this page refresh the activity list and then may switch WebApiServices.SERVER_ADDRESS. They read the selected activity from ProductControlPage.index, while the page's other handlers use OperationsPage.Instance.index. As a result, the server address can be switched to the wrong activity's IP. Both handlers should use the activity selected on OperationsPage, as the rest of the page does.

After UpdateActivities returns true, both handlers compare WebApiServices.SERVER_ADDRESS with App.activityList[ProductControlPage.index]._IP. If the two differ, they overwrite the address with that IP and then run the isChecked branch. An existing comment already points out the inconsistency: every other handler on the page uses OperationsPage.Instance.index. ProductControlPage.index probably holds whatever was last selected on that other page, possibly a default. So these two handlers can point the app at a different activity's server than the one chosen here, and they can trigger the address-change path when the selection has not changed at all. The fix is to use OperationsPage.Instance.index in both the comparison and the assignment of each handler. The comment then describes a problem that no longer exists, so I'll remove it.

I'm not syncing the two indexes or adding a shared helper. The rest of the page already relies on OperationsPage.Instance.index, and a local change keeps things consistent. One thing I still need to check is that OperationsPage.Instance is always set before these handlers can run. I also need to confirm that the index stays within bounds after UpdateActivities refreshes App.activityList. A test should select different activities on the two pages, run each handler, and check that SERVER_ADDRESS ends up as OperationsPage's selected IP. It should also check that the address stays unchanged when it already matches.